The reminder dialog's fade logic is hard to read because of misleading names. The counter that measures how long the dialog stays fully visible is called fadeSeconds, yet it counts milliseconds toward a one-minute limit. The fade-out opacity is held in a vague opacity2. Rename these so the code says what it does, with no change in behaviour.

In the timer handler, the Solid state adds 50 to fadeSeconds on each tick while the mouse is outside the dialog. Once the total reaches 60000, a value the comment calls one minute, it switches to FadingOut. So the unit is milliseconds, and the field name suggests a value a thousand times larger. Anyone tuning the timeout could easily misread it. In FadingOut, opacity2 exists only to avoid a clash with the opacity local from the FadingIn branch. It holds the opacity after lowering it by 0.1, which, once it falls to 0.0 or below, is clamped to 0.0, sets ExitState to Ignored and closes the form. I rename the field to fadeMilliseconds, including its reset to 0 in the constructor, and rename opacity2 to loweredOpacity.

I keep the 50-per-tick increment and the 60000 threshold exactly as they are and do not add a TimeSpan or a constant. That would be a bigger change, and this pass is naming only. The field is private, so the constructor, the field declaration and the Solid branch are probably the only places that use it, though a quick search should confirm that. Since behaviour does not change, the only useful test is that fade-out still starts after 60000 accumulated milliseconds without the mouse over the dialog and that the dialog closes as Ignored at zero opacity.